The substance database manager is not reliable outside the usual Windows setup. Creating the user database fails when its folder does not exist yet. Opening a file fails in the Linux build. Older database files that lack newer substance columns, such as Alias, cannot take records that use those columns. There is also no plain way to read a substance table back as text in the user's number format, whether the whole table or one substance by name. The manager should create what it needs, upgrade old files on open, offer that read-back and a check for whether a table exists, and work in a `using` block.

When `DBManager` is opened with `CreateDBIfNotExist`, it hands `Path` straight to the `CZennoRenDBSQLITE` generator. SQLite does not create directories, so a user database under a `db` folder that is not there yet never comes into being. I will create the directory from the full path first. The generator now lives under `DB_SQLITE`, and the column descriptions under `DB_SQLITE.DBCols`, so the `Categories` import goes. I write the generator's type with `global::`, probably so it cannot bind to a similarly named nested name inside `zennoren`.

`check_and_convert_db` opens its own connection with `UseUTF16Encoding=True`. It only reads column names from table-info pragmas. With UTF-16 on, reading a pragma's row a second time fails in the Linux build of SQLite.Interop. Column names do not need UTF-16, so I drop that option for this connection only and leave a comment saying why. The main connection stays as it is.

The same method already adds certain columns by hand, but each new column in `DBSubstancesCols` would need yet another hand-written step. Alias is missing from older files today. Instead of writing one more special case, after the existing steps I go through the six substance tables: CSingleLiquid, CMixtureLiquid, CSingleGas, CMixtureGas, CSolid and CDust. For each one I read its column names with `getAllCols_InTable_ByColName` and add, through ALTER TABLE, every `DBCol` that `isContain`s that table and is missing, using its `Name` and `ColType`. This makes the column list the single source of truth. Because it runs after the specific migrations, it never adds something they handle themselves.

For reading back, I want a method that returns the column names and the rows for `CurrentTable`, with each row in the same order as the names. Values are stored as REAL or as text, and some may have been written with a comma as the decimal separator. I select each column as `CAST(... AS VARCHAR)` so the reader always gives strings. For `DBColDouble` columns I reparse with `CCommonFunctions.TryStrToDouble` and write the value back in the current culture, so "745,5" comes back as `745.5.ToString()`. A NULL becomes an empty string, and text that does not parse is left as it is. An optional substance name adds a parameterised `where Name=@name`, so no quoting is needed. An `out` overload without the name covers the common "whole table" case. Alongside it goes `IsTableExist`, which counts matches in `sqlite_master` by parameter and throws if the connection is closed, like the other members do.

Making the class `IDisposable`, with `Dispose` calling `close()`, lets callers and tests use `using` and be sure the file handle is released. That matters for tests that delete their temp folder afterwards.

Tests should pin down several things. A user database at a path inside a missing subfolder opens with an empty error. A row added with "745,5" reads back with the right ID, name and culture-formatted density, and with an empty string for an unset column. Filtering by a substance that is not there gives no rows. A hand-made old file whose six tables hold only ID and Name gains Alias and the dust columns on open, accepts a record using them and returns it. `IsTableExist` reports false for a table that is absent.